After saving a BOM, the form clears itself even when the save fails, whether it is a new BOM or changes to an existing one. The user loses everything they entered. A failed save should show its error and leave the form as it is, so the user can correct it and try again.

The save handler has two branches. The add branch sends the rows to _WHDb.AddBom and shows "保存成功" or "异常" depending on whether the result equals "success". The edit branch shows whatever _dbchild.SaveChanges returns. Both branches then fall through to AddbomClick(null, null), which resets the form. A comment there even says it clears after every save, whether it worked or not. The problem is that unconditional reset. I will keep each result in a local msg, show it as before, and return early when the save fails.

The two calls report success differently. AddBom returns "success", and SaveChanges returns "保存成功". I have to check each branch against its own string rather than use one shared check. The related order-grid handler in the other form uses the same "保存成功" check. A test should push a bad BOM row, such as a non-numeric qty, and confirm that AddBom does not return "success" and inserts nothing. It should then confirm that a corrected retry saves once.